In the ForbiddenDragons slot code, the paychart screen's three button hit areas (previous, return and next) are kept in fields named qh, qi and qj. The names say nothing about which button each rect covers, so the pressed-state drawing is hard to read and easy to get wrong. They should be renamed to say what they are, with no change in behaviour.

In the paychart drawing code I set three rects every frame from hard-coded normalized coordinates. Then I check whether the current mouse position from PhantomUtil.GetCurrentMouseCoord falls inside one of them while mouse button 0 is held, and if so draw the matching mouse-over region of paychartButtonPanelDrawable. The rects are called qh, qi and qj. You can only tell which is which from the draw call that follows each check: qh goes with paychartPrevButtonMODrawRect, qi with the return button, qj with the next button. I want to rename them paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect, so they match the naming of the MODrawRect and MOUVRect fields next to them.

This is only a rename. The coordinates, the if/else-if order and the button-0 condition stay as they are, so a press over overlapping areas still favours prev, then return, then next. These are fields, not locals, so I have to rename the declarations too. I also need to look for any other place in the class that reads qh, qi or qj, probably the click handling that switches paychart pages, and update it in the same pass. Otherwise the build breaks or an old name gets left behind. No new logic needs a test. A quick check should confirm that holding the mouse over each of the three buttons still lights the right one.